The escort link posted to the chat panel shows the wrong text. Its description mixes up the escort's colour with the scene id, so players see the wrong map or colour for an escort. The message should describe the escort with its real scene and colour.

In this message case the handler reads color, x, y, the object id and other values from args. It builds the link string "7,color,x,y,object id" and then calls ChatModule.AddUrl with a description from GetEscorDes(color, x, y, nation, safeName, sceneId). The link string itself looks right. The description is what goes wrong: GetEscorDes probably takes the scene id first and the colour last, so today color and sceneId arrive in each other's slots. I still need to check its declaration to confirm that order.

The fix is to pass sceneId first and color last at this call site and leave GetEscorDes alone. Other callers probably already use the scene-first order, and reordering its parameters would break them. I should check the nearby case 21 path, which uses a colors value, for the same mistake. A test should confirm that a known scene id and colour produce a description naming that scene and colour, and that urlStr stays unchanged.